Some gamepads report a face button under a high button number instead of its usual low one. On the pad title screen, button 17 on joystick 1 does not start the game the way button 2 does, and the joystick detect screen lists Joystick2Button18 rather than the button it stands for. High buttons should act as their low counterparts and count once per press. Input from a fifth joystick, which has no player seat, must be ignored without throwing.

Today the joystick handling treats each raw button index as its own input. A press of J1B17 on "PadTitle" is not read as the start button, so the stage never changes, and the detect screen prints the raw name "Joystick2Button18". The tests pin the folding I need: 17 lands on 2 and 18 lands on 3. I want this done once, where raw joystick buttons are read, so that the title, the gamebit stage and the detect screen all see the folded index. Patching each screen separately would let them drift. A second concern is double counting. If a pad reports the low and high index for the same press, or the fold and the raw read both fire, "Change Stage" could run twice. So the title test should assert exactly one "Change Stage" log line as well as landing on "PadGameBitStage" in CLICK mode.

The other edge case is joystick numbers past the seats. The gamebit stage probably maps joystick N to player N through an array or a zone name. A J5 press, raw or folded, could then index past the end. I'll bounds-check the joystick number before looking up a seat and drop the press otherwise. That test sends "joy J5B2" and "joy J5B17" mid-join, asserts no "Exception" in the log, and checks that the join phase and the Player3 text stay as they were. On the detect screen, I'll update the expected label for J2B18 to Joystick2Button3.